Some private field names in the code are misspelled: "alertsPickerIndicies" in GaugeWarningView and "sqliteDataLogTempate" in LogFileDataTemplateSelector. Correct the spellings so the code reads cleanly and is easier to search. Nothing the app does should change.

In GaugeWarningView, the readonly dictionary that maps basePicker, middlePicker and topPicker to 0, 1 and 2 is named alertsPickerIndicies. The constructor uses it twice, once to build it and once to add every GaugeWarningStatus name to each picker's Items. In LogFileDataTemplateSelector the private field sqliteDataLogTempate is set by the DataLogTemplate setter and returned from OnSelectTemplate when the item is not a CSVLogDisplayItem. Both names are typos that make searching harder.

All of these are private fields. Renaming them is local to the classes, so the public properties CsvLogTemplate and DataLogTemplate, which XAML probably sets, keep their names. Every use has to be renamed in the same step, or the build fails. For LogFileDataTemplateSelector that means both partial class files. I'd still look for these names in any reflection or string lookup. No behavior changes, so a successful build plus the existing pickers and log templates working as before is enough to confirm it.